Several test classes each carry their own identical private helper that saves a content item to the "projects" database and returns it. The duplication is wasteful and easy to let drift. The tests should share one helper so that seeding data works the same way everywhere.

EditableTests, InvoiceTests and ApiModeTests each define a private static Store<T> constrained to ContentBase. It opens RepositoryDbContext.Create("projects"), calls Save and hands the item back. The copies are byte-for-byte the same, so any change to how tests seed data has to be made three times, and probably in other test files too. TestHost is the natural home because every suite already depends on it. A separate static utility class would work, but a static member on TestHost keeps the test plumbing in one place. It also needs no host instance, so tests that never start the host can still use it.

I'll make it public static with the same signature and add a using for Elvavex.Contents, where ContentBase presumably lives. Each test file then gets `using static Elvavex.ProjectsLib.Tests.TestHost`, so existing Store(...) calls compile unchanged. Other test files that may hold their own copy still need a look. Behaviour must stay identical: the existing tests passing unchanged is the check.